On a PC whose regional settings use a decimal comma, such as German, the program produces broken output. The NMEA sentences it sends (RMC speed and track, DBT depth, HDT heading) and the MAP-UPDATE datagrams come out with numbers like "9,7". That comma splits one field into two, so receivers and the map read the wrong values. All numbers sent on the wire must use a '.' decimal point whatever the culture. Separately, the local-address list can include entries made from plain IPv6 addresses that have no usable IPv4 form, and those should not appear.

Every sentence builder here formats its doubles with the current culture. AssembleGPRMC uses speed.ToString("0.0") and track.ToString("0.0"). The DBT builder formats feet, metres and fathoms with "#.0", AssembleGPHDT formats heading with "#.0", and SendDatumToMap calls a bare ToString() on latitude, longitude and heading. The comment in SendDatumToMap already admits the problem: a comma decimal separator adds extra comma-separated fields. NMEA and our MAP-UPDATE format both use commas as field delimiters. Under de-DE a speed of 9.7 becomes "9,7", every later field in the RMC sentence shifts by one, and the checksum is still valid over the broken text, so nothing downstream notices.

I'll pass CultureInfo.InvariantCulture at each of these format calls. The other option the code suggests is setting the thread culture to invariant at startup. That would also change how the UI shows numbers to the operator, which is their business, and it would break again for any thread that isn't covered. An explicit culture on each wire-format call keeps the rule next to the data it protects. The format strings stay as they are, so "#.0" still drops the leading zero, 0.5 m still reads ".5", and 10 m still gives "32.8,f,10.0,M,5.5,F". I'll also rewrite the SendDatumToMap comment so it says what now happens instead of describing the bug.

The same fault almost certainly exists on the receiving side. Wherever NMEA or DVL fields go through double.Parse without a culture, a German machine would read "4807.038" wrongly or throw. Those parse sites need the invariant culture too, in the same pass. Otherwise our own output and the incoming GPS data would disagree. The month, day and year parts of the RMC date use "00" on integers, which has no decimal separator, so they can stay as they are.

The address enumeration loop has a related mistake. It already skips Teredo, link-local, multicast and site-local IPv6 entries, but any other IPv6 address still goes through MapToIPv4(). For an address that isn't IPv4-mapped, that just takes the low bytes and makes up an IPv4 address that probably belongs to nobody, which is what the current comment half-admits. I'll skip InterNetworkV6 entries unless IsIPv4MappedToIPv6 is true, and reword the comment to match.

For tests, the NMEA test should run under de-DE. That means setting both the current thread's culture and DefaultThreadCurrentCulture, so work started on new threads sees it too, and restoring both afterwards so other tests aren't affected. Under that culture, the RMC built from speed 9.7 and track 90.0 must contain "9.7" and "90.0" with the expected field count. DBT and HDT must contain decimal points and valid checksums. Parsing a sample GGA or RMC under de-DE should give the expected latitude, for example 4807.038 becoming about 48.1173.

One edge case I want covered is negative values in MAP-UPDATE. The invariant format writes the minus sign as '-', which the map should already accept, but I'll check that. Another is whole numbers from the bare ToString(): 90.0 comes out as "90" with no decimal part. That was already true before this change, so the map listener should handle it as it does today.